The setup tests check too little, and some of what they check they fake. The autofocus test pins a hard-coded focus height on the sequence. It never checks what Save stores when no ROI is drawn. The vision repeat figures test feeds made-up image points and only checks the image-side numbers, so the stage-side figures that go through the FOV's pixel size go untested. The center tuning test runs the whole sequence through a hand-built callback just to get log rows. I want tests that follow the real run results and cover these gaps.

The constructor registers the setup sequences on the test environment itself by calling SetupSequences.Register. I believe the shared environment now does this registration, so the call can go. I still need to confirm that, because a second registration, or none at all, would break every Run call. The autofocus test sets FocusPosZ to 130 on the AutoFocusSequence so it can assert that exact height in the log row and in the saved BestPos. That ties the test to a fixture value instead of to what the run reports.

For autofocus I take the expected values from the result itself. The log row at BestStep − 1 should carry BestSharpness and BestPosZ, and the saved recipe should match BestStep, BestSharpness and BestPosZ. The drawn ROI check stays. I also add the case with nothing drawn. After ClearGraphics on the same display, Save should still store a usable SharpnessRoi: centre (1000, 1000), width 200, height 300. This relies on the sequence result carrying BestPosZ, which probably needs checking on SetupSeqResultParams_AutoFocus. Reloading the model item to read the saved recipe now happens twice, so I pull it into a small helper.

For center tuning, the test currently rebuilds in a lambda what CenterTuningViewModel does with each delta, and runs the sequence three times. That tests the sequence and a copy of view-model logic more than the log view. The view model adds its rows on the dispatcher, which Mono lacks, so the honest setup is to write today's rows straight through CsvManager.SaveCsv, here two rows numbered 1 and 2. Then I check that the log shows exactly those and that picking yesterday shows none. The assertions on Time and on DeltaX shrinking go, because they belonged to the sequence. Related to this, the completion event elsewhere should be keyed by the subsystem's GetKey() rather than its SubSysName, presumably so listeners can match it the same way.

The vision repeat log test asserts on the result's ImagePoints count. The log rows already show the four runs, so that assertion is redundant and I drop it.

The figures test is the main gap. It fills ImagePoints by hand and calls only PrintVisionRepeatResult_I. I run the real sequence three times instead. PixelSize is set to (2, 3), and the taught origin is 10 pixels right of and 10 below the camera image centre. The camera comes from the DeviceManager by CamId, and its train ROI is 20 wide around that origin. I invoke both PrintVisionRepeatResult_I and PrintVisionRepeatResult_S through reflection, since OnCompleted runs them on the dispatcher.

Because the points do not move, image-side means should equal the origin with zero SD and range. Stage-side means should be FovCenter plus 20 in X and plus 30 in Y, again with zero spread. Two things from other code matter here. Pattern teaching should ignore a zero-size find ROI instead of adopting it. Pattern finding should treat a zero-width, zero-height ROI as nothing drawn. That way a cleared display does not replace the taught point. I should check that GetFindRoi never returns null, since the find path would then no longer guard against it.